The test helpers can only run bin-folder programs under Mono, and only without their output, so there is no way to test netperf.exe and an instrumented sample app end to end, the way a user runs them. Helpers are wanted that run any program in a chosen folder and capture what it prints.

Right now TestFiles.RunMono joins the program name onto BinFolder, starts mono with no redirection, waits for it to exit, and hands back the Process. The pipe test only needs the Id from that Process. The new console tests need three things it cannot give: a program path outside bin, a working folder of their choosing, and the printed text. So I'm splitting it. StartMono takes a full path, an arguments string and an optional folder, redirects input and output, and returns the running process. RunMono reads the output to the end before it waits, which avoids a deadlock when the output buffer fills, and then returns the string.

The pipe test still needs the process id, so it can't use the string-returning RunMono. I'll give it a small RunSender helper that calls StartMono with the full PipeSender.exe path under BinFolder and waits for exit. It returns the Id inside a using block, so the process is disposed. PipeSender's stdout is redirected but never read. That should be fine as long as it prints little, but it's worth keeping in mind. The test should still assert the two thread ids and the 8 calls, as it does today.